In the copy dialog's asset list, a filter the user has set is thrown away on reload whenever no extra condition is supplied. The list then loads unfiltered. The existing filter should be kept so the list keeps showing only the records the user asked for.

Before calling FA_AssetInfoControl.LoadData, the load routine combines FilterCondition and Condition. When both are non-empty, it joins them with " and ". In every other case it assigns Condition to FilterCondition. That fallback is the bug. If FilterCondition holds a real filter and Condition is empty, the filter is overwritten with an empty string and LoadData gets no restriction at all. The comment above the condition describes the same faulty rule, so it needs rewording too.

I'm keeping the joining branch as it is and narrowing the fallback so Condition is copied over only when FilterCondition is blank after trimming. A non-empty filter with an empty Condition then passes through unchanged. A whitespace-only filter still gets replaced by Condition, even when Condition is empty. A test should check the string LoadData receives in all four empty and non-empty combinations, especially that a filter like "X" with an empty Condition still arrives as "X".